Rescheduling fails when a task has no assignee. If a dependent task is unassigned and its start has to move after its predecessor's end, the scheduler looks up and caches calendar info keyed by a null assignee and crashes. Unassigned tasks should reschedule using the default calendar.

When a task's start differs from the latest end of its base tasks, the code fetches a CalendarInfo from calendarsInfoPerAssignees, keyed by currentTaskAssignee. An unassigned task has a null assignee, and a dictionary lookup with a null key throws before anything else runs. Even if it got further, PrepareCalendarInfo would call resourceId.ToQName() on null. I plan to key the cache with currentTaskAssignee ?? string.Empty. That way every unassigned task shares one cached entry, and the dictionary stays a plain string map. I still pass the real null into PrepareCalendarInfo so the meaning of "unassigned" survives.

PrepareCalendarInfo also has to change: a null resourceId should pick CalendarManager.Names.DefaultCalendar and not resolve an assigned calendar. I need to check that GetPersonalExceptions accepts a null resource. One thing to verify is whether an empty-string assignee can also occur, since it would share the null entry. A test should reschedule an unassigned task that follows a predecessor and confirm its dates follow the default calendar without throwing.